The tax-type names used in credit note recalculation are backwards: `InclusiveTax` points at the exclusive kind and `ExclusiveTax` at the inclusive kind. Anyone reading or extending that code is easily misled. The names should match their meaning, and the computed line amounts must not change.

In the enum, `InclusiveTax` is an alias of `Exclusive` (1) and `ExclusiveTax` is an alias of `Inclusive` (2). A comment justifies this by naming each kind after what the recalculation does to the line amount. In the credit note switch, the `ExclusiveTax` branch takes the tax out of `LineAmountAfterDiscount`. The `InclusiveTax` branch adds `taxRate` on top. The maths is right for the underlying values, but every name contradicts its meaning. `VatInclusive` already follows the intuitive reading, which makes the odd pair worse.

I want the aliases to mean what they say, so `ExclusiveTax = Exclusive` and `InclusiveTax = Inclusive`, and I drop the comment. Renaming the enum alone would flip the behaviour, so I also swap the two case labels. Only the labels move: the value-2 path still extracts tax and the value-1 path still adds it. Every other use of `InclusiveTax` or `ExclusiveTax` in the project now refers to the opposite numeric value, so each one still needs a look and probably a swap. Tests should cover both paths: an inclusive line where the taxable amount plus the tax equals the original amount, and an exclusive line where the tax is added on top. A test should also check that `InclusiveTax` equals `Inclusive` and `ExclusiveTax` equals `Exclusive`.